The mail-sending worker has poorly named locals that make it harder to read. The counter of accepted recipient addresses is just called `i`. The exception text in the error-report builder is misspelled `execptionMessage`. I want the names to say what they hold and to be spelled correctly, with no change in behaviour, so the code and its explanatory comment are easier to maintain.

In the send routine, `i` is incremented for each contact that passes `IsValidAddressMail` and is added to `mailMessage.To`. The only thing it drives is the `i > 0` check that decides whether a send is attempted. The comment above it already explains its purpose: invalid addresses are dropped silently, an empty or all-invalid list returns false, and a null list throws in the foreach. A generic loop-index name hides that meaning. I could keep `i` and rely on the comment, but a descriptive name makes the condition self-explanatory. `nbAdressesValides` fits the French naming already used in the file (`titreEtInfos`, the French comments). The comment has to mention the new name so it still matches the code.

In the error-report builder, `execptionMessage` wraps `e.Message` in a paragraph and is later appended to `titreEtInfos`. It is a plain typo, and I need to fix both the declaration and its single use. Both variables are locals, so nothing outside these methods depends on them. Behaviour stays identical, so no new test is needed. Any existing tests for the empty, all-invalid and mixed recipient lists and for the report content should still pass unchanged.